The email-sending code builds the combined recipient string in three places using a throwaway local variable, temp3, that is used once and then dropped. This adds clutter to repeated blocks. Tidy these spots so the code reads more plainly, without changing who receives mail.

In three places in this namespace, when both toemail and toemail2 are non-empty, the code concatenates them with a comma into a local named temp3 and then passes it to Message.To.Add. The variable serves no purpose beyond that one call, and its name says nothing about what it holds. Since the same pattern repeats in each sending routine, I'll inline the concatenation directly into the Add call in all three spots. Pulling the branches into a shared helper is possible, but that is a larger refactor than this cleanup calls for.

Behavior must stay identical: the same comma-joined string still goes to Message.To.Add only when both addresses are non-empty, and the else-if branches for a single address stay as they are. A quick check that a message with both addresses set still lists two recipients is enough to confirm nothing shifted.